The code that creates a host entry from an existing session shows its messages through the application manager singleton. It also reads the current group from that singleton. Other business classes reach the UI through several separate helpers. The business layer should have one UI entry point, so that messages and state lookups go through a single replaceable service and stop depending on the application manager directly.

Today this routine calls Managers.ApplicationManager.Instance for three things. It shows the error when the user can't add entries in the root or the target group. It shows the success message, which depends on the linked count: with zero it uses the plain text, and otherwise it formats the message with count + 1. It also reads ApplicationManager.Instance.CurrentGroup when CreateInSameGroup is false. The related classes have the same pattern with different helpers, such as MessageBoxManager, MessageManager, MessageHandlingHelper and a validator instance. So the business layer is coupled to a concrete application object, and it can't be driven by a different UI or stubbed in tests. I'm moving all of these to Kernel.UIService, which exposes ShowErrorMessage, ShowMessage and ShowConfirmationMessage.

The current group is not a message. I could add a CurrentGroup member to the service, but I'll cast Kernel.UIService.FrmMain to IConnectionSource and read CurrentGroup from there. That keeps the service surface small. It only works if FrmMain really implements IConnectionSource, and I still need to confirm that for every host. The permission check, its Result wait, the messages and the count logic all stay exactly as they are. A test should substitute the UI service and check three things: the error call on denied permission with a false return, the zero-count message, and the formatted message with count + 1.